In the grid, the header-row cells of non-fixed columns all get a rectangle starting at x = 0, even though the layout loop moves dx forward past each column. They should sit at their real horizontal positions so that hit-testing, painting and scrolling line up with the body cells.

In the layout loop, the branch for col >= FixedColCount and row < FixedRowCount calls UstawWierszNaglowkowy(col, row) and then adds DefaultColWidth to dx. A comment there says this keeps later cells at the right x. UstawWierszNaglowkowy, however, builds its Rectangle as (0, 0, DefaultColWidth, FixedRowsHeight) and never reads dx. So every header cell stacks at the left edge. The fix is to pass dx into the helper as a new x parameter and use it as the rectangle's X. I am not recomputing the position inside the helper from col, because dx already includes the fixed column widths and the scroll offset that the loop applies.

Y stays 0 and the width stays DefaultColWidth. The helper should be checked for any other caller that would also need the new argument. A test should put the grid on a form, check that header cells in consecutive columns have increasing X spaced by DefaultColWidth, and check that clicks and scrolling still map to the expected cells.